Deciding whether a product is marked for inventory ("leltarozando") or already used ("hasznalva") currently relies on whatever the helper returns when the field is empty. A missing value should clearly count as "no", so stock corrections and inventory flags behave predictably.

Both places in this file call KeszletKorrekcioKezelo.TermekBoolErteke with only the row and the column name. One call decides whether the current "leltarozando" state differs from the wanted one. The other refuses a correction with "a termék már használva volt" when "hasznalva" is true. What an empty or missing cell yields is left to the helper. I am making the helper take the fallback value from the caller, so each call site has to choose one. I pass false at both calls here rather than keeping an implicit two-argument form, which would hide the choice. False is the right reading: an unset inventory flag means the product is not flagged, and an unset "hasznalva" must not block a correction.

Other callers of TermekBoolErteke probably need the same argument, and each should pick its own fallback. Tests should check two cases. A product row with a null "hasznalva" is not rejected as used. A null "leltarozando" compared against a wanted false does not count as a change when the stock-handling setting matches.